Two page tests need rework. The drawer test fakes a new save: it writes a thumbnail by hand and calls a private `FingerPainting` method through reflection. That proves nothing about what a player does. It should save a real painting through the interface and check that the drawer puts the newest picture first, ahead of the older ones. The picture-button test sends the player to the group's second page. It should cover opening the free first page again from the painting panel, which must start afresh under a new file name and not reuse the open file.

The drawer test currently saves "TN_newest.jpg" with `SaveThumbnail` and then calls `OnNewPictureSaved` on `scene.fingerPainting` through reflection. It only checks child 0 against that hand-made name. This ties the test to a private method name and skips the path a real save goes through. I'd rather drive the scene with `Program.Perform`: click Cruise01, pick `LineArtGrid/#0`, drag a stroke, press DoneButton, confirm with Yes, and wait between steps. The saved name carries a suffix the test can't predict, probably a counter or timestamp. So for child 0 I assert only the prefix with `Assert.StartsWith("TitleScreenThumbnail_TN_Cruise01_01_")`. For child 1 I assert the older "TN_wide.jpg" thumbnail, which pins the ordering and not just the top entry.

For the picture button, the scene builder's `NextPicture` now points at `PictureId(PropertyGroup, "01")`, the free page, not "02". Using the free page keeps the test independent of whatever gating the second page has. The interesting case is opening the page that is already open. The test records `savedFileName` before the click, then checks that `pictureId` is still "Cruise01_01" and that `savedFileName` has changed. That proves the painting starts afresh and the earlier file is not overwritten. The old check on the line-art overlay texture name goes, because the page does not change.

I still need to check that `SetFingerPaintingPicture` or the loader assigns a new file name when the same picture is set again. If it doesn't, that behaviour is what this test is meant to require. I also need to confirm the one-second waits are enough for the save and the drawer rebuild.